The disclaimer dialog's Accept button is meant to stay disabled until the user has actually reached the end of the disclaimer text. Today it seems to unlock too easily: the tests treat a simple resize as enough to enable it, so nobody has to read anything. Accept should be enabled only once the text has been scrolled to the very end, not after a resize or partial scroll.

The current Job01 test opens the dialog, reads buttonAccept's Enabled state, widens the dialog by 20, and expects the button to flip from disabled to enabled. That matches what the form probably does now: it re-evaluates enablement on any layout change and accepts something weaker than "the reader reached the bottom". The rule tests in the other file also use the resize as their way of unlocking Accept. I want the gate tied to scroll position in the RichTextBox. The form's handler probably needs a look so that it checks whether the last line is visible, not just that a resize or scroll event happened.

In the test I grab the button and the RichTextBox once. Then I resize and pump messages so layout settles, and assert Accept is still disabled. Next I put the caret at "Demo sequences" partway through, call ScrollToCaret, pump, and assert it is still disabled. That catches a handler that unlocks on any scroll. Finally I move the caret to TextLength, scroll, pump, and assert it is enabled. The pumps matter because scroll and resize notifications arrive asynchronously. The rule tests drop their resize and scroll to the end instead, so they keep reaching an enabled Accept. The rest of Job01 stays as it is: unchecking the box, accepting, and checking that the next disclaimer is skipped.